When the hub refuses a client, for example one that sends a SUP without TIGR, it drops that client but never gives its slot back. After enough refusals the hub is full and turns away good clients. Every dropped client should free its slot.

Today, after handling received data, the receive loop re-arms only if AcceptSocket is still Connected. When the hub itself closes the socket while handling the data, as it does after sending ISTA 240, the loop just stops. ProcessClose never runs, the disconnect event never fires, and the slot and the _tokenToEntity entry stay taken. So when the socket is no longer connected, I should send it through ProcessClose instead of silently doing nothing. ProcessClose logs AcceptSocket.RemoteEndPoint, which on a socket we already closed probably throws, so I will log the user token instead. The disconnect handler then calls DisconnectUser, but a user the hub dropped on its own has probably already left Clients. I will call it only when Clients still holds user.Sid.

The test should refuse more clients than MaxClients, one at a time. Each must get "ISTA 240 " and be dropped. After that, the first client must still receive its ISID and a new client must still connect.